When a masked input is parsed with IsReadOnly set, the text box stays editable and only the read-only indicator appears. The test does not check the model's Directionality, so a read-only masked input could be left in Control mode and go unnoticed. We want that pinned: ReadOnlyMode when read-only, Control otherwise.

The existing theory parses a MaskedInput with IsReadOnly set to True or False. It then asserts that the box's own IsReadOnly stays false and that ViewAppearance.GetRenderIndicator matches the flag. It throws away the model from the returned tuple, so nothing checks how IsReadOnly feeds into the model's Directionality. That property is probably what the rest of the system uses to treat the control as an indicator. If the parse path stops syncing the two, no test would catch it.

I'll keep the test as one theory rather than writing a separate test. I add a Directionality parameter to each InlineData row, ReadOnlyMode for "True" and Control for "False". I also keep the model from the tuple and assert model.Directionality equals the expected value. The existing assertions stay as they are, so the test still pins down that the box remains editable while the model reports the read-only direction.